Every time a data set is saved through this handler, the begin/end-save, progress and primary-key-updated events fire once more than on the previous save. After a few saves, listeners receive duplicate notifications. Each save should raise each event exactly once.

Right now the save method subscribes OnBeginSaveTable, OnEndSaveTable, OnDataSetSaveProgress and OnPrimaryKeyUpdated to the shared dbHandler on every call. It never unsubscribes them. Because dbHandler outlives a single save, the subscriptions pile up, and the nth save forwards each event n times. The existing comment already admits this. The handlers are meant to act as silent listeners only while this handler's save runs, so the natural fix is to scope them to the call. I'll wrap the call to dbHandler.SaveDataSet(dSet, DatabaseName) in try/finally and detach all four handlers in the finally block. That way they are removed even when the save throws.

Subscribing once in the constructor would also avoid the buildup. But then events raised by other users of the same dbHandler would be forwarded too, and scoping to the call is closer to the intent. The save still uses DatabaseName, not whatever the data set carries. A test should save twice and check that each event fires once per save. It should also check that an exception from SaveDataSet leaves no handlers attached.